When the voice host is started with a relative path to the command file, it fails to find the file, because it resolves the path against its own install folder instead of the directory it was launched from. Relative paths should work from the caller's working directory, including when a config file is also passed.

Right now Main first sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory. Only after that does it handle args. A relative args[0] is therefore resolved against the executable's folder, both when File.ReadAllLines reads it and when the second AppDomain is created. Creating that domain passes args[0] unchanged to ExecuteAssembly, and the child then changes its own directory before reading. The config path from args[1] suffers the same way, since Path.GetFullPath runs after the directory change.

I'll change the order. The command file is read first, while the original working directory is still current. In the branch that creates the child domain, I use BaseDirectory directly for ApplicationBase and hand the child Path.GetFullPath(args[0]), so its later directory change doesn't matter. The directory switch still happens, just afterwards, probably because VoiceClient relies on it. A test should launch from a different folder with relative paths, both with and without a config file.